The database error codes are a mix of overlapping, inconsistently named values: several names mean "an exception was thrown while accessing the database", several mean "this handler does not support that call", and casing styles differ. The database migration routine in the TXCare script reports restore failures, version read failures, failed migration scripts and exceptions using these older codes. The error vocabulary should be narrowed so each kind of failure has one code. Every caller, including this migration routine and the property handlers, should report through that consolidated set. Code that inspects results can then check one value per meaning.

The migration routine restores a backup as 'migrate_test', reads its version, runs the upgrade scripts and checks the outcome. On each failure it adds a DBMethodResult to result and returns. A restore failure currently uses DATABASE_RESTORE_ERROR. A failed version read, an invalid migrate_test, a non-empty updateResult from the migration scripts, and any caught exception all use GET_DB_VERSION_FAILED. Only the exception path passes e.Message; the other paths pass string.Empty. Outside the version read, GET_DB_VERSION_FAILED is misleading. The property handlers have the same kind of problem. They use CODE_DATABASE_ERROR and DB_ACCESS_FAILED for caught exceptions, CODE_NOT_IMPLEMENTED and DB_NOT_SUPPORTED for unsupported long-dbId overloads, and DB_PROPERTY_NOT_DEFINED for missing values.

I am mapping each old name onto one consolidated code. Restore failures get DatabaseRestoreFailed. The version-read, script and exception paths get generalExceptionInMethod, matching what the handlers use for caught exceptions. Unsupported overloads get PropertyHandlerNotImplemented, and missing properties get propertyNotFound. I could keep the old names as aliases in DBErrorCode, but then the enum would still offer several names per meaning, and new code would keep picking them. Replacing every use is the point of the cleanup. The message arguments and return paths stay as they are. The comment in this file about sharing the code with version-read failures remains accurate, since all four paths still share one code.

This touches every project that references the retired names, so each one has to be swept until it compiles. Comments that name old codes, such as the one in the unsigned AccessExtLan handler that says DB_ACCESS_FAILED, should be reworded. Anything that persists the numeric value of an error code, or maps code names to translated text, probably needs a look, because the underlying values may shift. The migration routine's callers still see the same failure points, now with different code values.

A test should run the migration against a backup that cannot be restored and check for the restore-failure code. It should also cover a failing version read and a failing script, and assert that both report the general code with an empty message. An exception thrown inside the routine should report the general code carrying e.Message. For the handlers, calling the long-dbId Read or Write overloads should yield the not-implemented code.